The stage, result and game-over tests check too little of what a player actually sees, and some of them lean on timing that hides behaviour. Stage 1 skips straight past the opening delay, so nothing shows that the talk window stays closed at first. The result test never shows that the clear logo comes before the buttons. The stage 2 skip test only checks two named objects once the talk ends. Each test also has to remember to check for errors by hand. I want these tests to pin down the on-screen sequence step by step, with error checking left to the harness.

Today each test starts a stage and jumps ahead in one step. For stage 1, `Stage(1, 8f)` probably waits through the whole opening before the first check runs, so nothing tells us the talk window is still closed in those first seconds. I want to start with no lead-in, `Stage(1, 0f)`, and assert that `goTalkCommon` is not shown. Then I wait 8 and check for "Stg1 1". That splits "nothing yet" from "talk has opened" without changing the later clear checks on `ClearStgNum` and `StageCreared`.

Stage 2 used `Stage(2).Talk()`. Its result depends on whatever default lead-in `Stage` applies and on how `Talk` handles the first line while it is still typing. I would rather make that explicit with `Stage(2, 0f).TapAsTalkOpens().Talk()`. The same helper is what I plan to use in the gallery-side tests for AfterStory and Profile, where a tap as the first line opens moves straight on to line 2. Using it here gives the checkpoint loop a known starting state instead of one that depends on timing.

The skip test ends by asserting that `goTalkCommon` and `goSkip` are hidden after the last talk line. Those are two specific objects. What matters to a player is that no talk text is left on screen. So after `Talk()` I clear the log, run `look`, and assert that no line starts with "label FullLabel". That checks the rendered state rather than named flags, and it fits the rename of `uilFullLabel` to `FullLabel` going on in the gallery tests. It does give up the explicit `goSkip` assertion. I think that is acceptable, though the purchase tests no longer check the skip button either. Still, I should check that `look` really reports labels under that name, or this assertion will pass trivially.

For the result-to-next-stage theory, the single "wait 5" hides the order of events. I split it: after 3 seconds `goClearLogo` should be shown and `goBtn` not yet. Then I wait the remaining 2 and carry on with `touchAvailable` and `nextStage`. The total time stays 3 plus 2, so the final scene and `iChallengeStgNum` checks should behave as before. The edge case is the 3-second mark: if the buttons appear at or near that point, this becomes flaky. I should confirm how the result screen times its button reveal before relying on it.

Every `p.NoErrors()` call goes. The plan is for the `Play` harness to fail a test on logged errors by itself, probably when it is disposed or after each `Do`. Then a forgotten call can no longer let an error through, and tests that never had the call, like the result theory, get covered too. That change lives in the harness, not in this file. The title, purchase and gallery tests drop their calls at the same time, so I have to make sure the harness really does the check. Otherwise removing these calls just loses coverage.

The tests should therefore pin down the order of events, not only their end states. For stage 1: the talk is closed, then opens, then the result screen. For stage 2: the first line is advanced by the tap, then the checkpoints are accepted in any order. For skipping: no talk label remains. For the result screen: logo first, then buttons. The scene changes and the saved progress values stay asserted as they are now.